The ellipse drawing routine is exposed under an unreadable name, BGdvuL0Wc, so every call site in the ellipse selection rendering code is hard to follow and hard to search for. It should carry a descriptive name that says it draws the ellipse, so the rendering paths are self-explanatory and easier to maintain.

Right now each rendering path in EllipseSelections pushes a matrix on arx, multiplies in a transform, and calls ellipse.BGdvuL0Wc(arx) before popping the matrix. The same call appears in several branches: the else branch of the first line-type check, the ByLayer branch comparing against QuataFen.Objects.Constants.ByType.ByLayer, and the final else. These branches exist in two similar methods. The name tells a reader nothing, although from context it plainly renders the ellipse through arx. I'm renaming it to DrawEllipse rather than adding a wrapper that forwards to the old name, because a wrapper would leave the meaningless name in place as a second entry point.

The rename is purely mechanical. The arguments, the branch structure and the Push/MultMatrix/PopMatrix pairing all stay the same. The method definition on the ellipse type lives elsewhere and has to be renamed as well. Any other callers, including overrides or interface members with the old name, still need a look so nothing is missed. A compile of the whole solution pins down the rename. An existing rendering test, if there is one, should produce identical output.